The database helper has three rough edges. A SqlException leaves the connection open. A bulk copy crashes when the DataTable passed in is null. Excel files are always opened with the old Jet provider, so .xlsx imports fail. Each of these should work cleanly instead.

Three separate faults in this helper. In the first method, the catch for SqlException rethrows without closing conn, so a failed command leaves the connection open. Closing it before the rethrow fixes that. I keep the existing `throw e` because changing it is out of scope, even though it resets the stack trace. The bulk copy method sets bulkCopy.BatchSize from dt.Rows.Count before it ever checks dt for null. A null table therefore throws a NullReferenceException instead of reaching the existing `dt != null && dt.Rows.Count != 0` guard. Falling back to 0 when dt is null lets that guard do its job, and a BatchSize of 0 is accepted.

In the Excel reader, excelVersion is hardcoded to 11, so the `<= 11` branch always builds a Jet 4.0 connection string. Jet cannot open .xlsx. The code already reads fileType from the path's extension, so I derive the version from it. ".xls" (case-insensitive) gives 11, and anything else gives 12, which probably routes to the ACE branch. The Mtd instance looks unused here, so I leave it alone. Tests should cover three things: a null DataTable in bulk copy, both .xls and .XLSX paths producing the right provider, and a failing query leaving the connection closed.